The bottom strip of the entry dialog looks different from the matching strips in our other dialogs. The status panel and the accept and cancel buttons use a flat style, tiled shadow, tiled focus look, and a glow on hover. The popup selector, day/month and crop dialogs are being moved to one common look. The entry dialog should get the same look so that its three bottom controls match those dialogs in style, shadow, focus and glow. The goal is for users to see one consistent set of buttons across the application.

Right now the entry dialog configures three controls in its bottom panel: `flashPanel`, `acceptButton` and `cancelButton`. Each one gets `ButtonStyle.Flat` and `ImageLayout3.Tile` for its shadow mode. The two buttons also get `ButtonState.Hover` as their glow mode and `ImageLayout2.Tile` as their focus state. Everything else about them is fixed explicitly: transparent background, white highlight colours, zero corner radius, hand cursor, right docking, fixed sizes and locations, antialiased smoothing, and the light-gray gradient colours. None of that needs to change.

The need is consistency. The other dialogs are moving to a shared set of values: style `MiddleCenter`, shadow `Horizontal`, focus `GradientAndGlow`. Each previously had its own style value (`Rounded`, `Custom`, `RoundedBevel`), so every dialog drew its buttons slightly differently. This dialog still uses `Flat` and `Tile`, so after the others change it would be the odd one out.

For glow mode I follow the popup selector rather than the crop dialog. The popup selector's bottom strip is built almost exactly like this one: a flash panel, then validate and cancel buttons docked right, corner radius 0, and the same highlight and gradient colours. It sets its buttons to `ButtonState.Pressed`. The crop dialog's round 30×30 zoom and eraser buttons use `ButtonState.Hover`, but they are a different kind of control. So `acceptButton` and `cancelButton` get `Pressed`, matching the closest sibling. Some enum names here are odd for what they control, such as `ButtonState` for glow and `ButtonBorderStyle` for icon alignment, and why is unclear. I just use the same members the sibling forms use and don't read meaning into the names.

I considered moving these settings into one shared routine that every dialog calls. The existing code doesn't work that way, though. Each form sets every property inline, control by control, and the other forms are being updated the same way. A refactor of the whole button setup would also belong in a separate change. So I change only the affected calls, up to four per control, and leave the rest alone.

Edge cases are few. `flashPanel` only calls `SetButtonStyle` and `SetShadowMode` among these four, so only those two change for it. It gets no glow or focus call here, and I won't add one, because the popup selector's flash panel doesn't have one either. The `Name` values come from `StringTable.GetText` with numeric ids, and I don't touch them. `acceptButton` still keeps `SetAnimateHover(true)` and its `Click` handler, so behaviour on click is unchanged. Only the visuals change, and sizes, docking and positions stay the same, so layout is unaffected. Whether `Pressed` glow still gives the hover feedback users expect together with animate-hover is worth checking by eye.

Other dialogs with the same bottom-panel pattern probably need the same values, and I should search for remaining `ButtonStyle.Flat` or `ImageLayout3.Tile` uses. Automated tests on these controls may not exist. If the control exposes getters for these settings, a test should build the dialog and check that all three controls report the new style and shadow, and that both buttons report `Pressed` glow and `GradientAndGlow` focus. Otherwise, a manual side-by-side check against the popup selector is the main check.